The score-display code splits `score` into thousands, hundreds, tens and units in two places. It wraps each step in casts to `int` that do nothing, and it puts needless parentheses around the "最終得分:" label on the game-over panel. This makes simple arithmetic look as if type conversion were happening. I want that code made plain. Every digit and every piece of text the player sees must stay exactly the same.

In both digit-splitting blocks, `qian`, `bai`, `shi` and `ge` are computed from `score` with integer division and subtraction. Each expression is then wrapped in `(int)(...)`. `score` is probably already an `int`, because the arithmetic mixes it only with integer literals and with other `int` locals. If so, the division already truncates and every intermediate value is an `int`, so the casts convert nothing. Before dropping them I still need to confirm that `score` is an `int` in both methods. If it were a float or a long, the casts would matter and removing them would change behaviour or fail to compile. The game-over text puts the string literal in parentheses before concatenating it with `_traditonaryScore`. Those parentheses have no effect either, so I remove them and leave the label and its separator exactly as they are.

This is a readability change only, so nothing else needs to change. I apply the same edit to both copied blocks so they stay identical. Integer division still truncates toward zero, exactly as before. A score of 10000 or more still gives a `qian` above 9, and negative scores behave as they did. The one behaviour worth checking is the digits: for sample scores such as 0, 7, 40, 305 and 9999, the computed digits and the final-score text should match the earlier output exactly.